Applying MIPI calibration for a test channel can fail with an index-out-of-range error instead of skipping calibration cleanly. Each channel uses two adjacent entries in every calibration table, one for the p line and one for the n line. The current guard accepts tables that are too short to hold both. Separately, the LP interference correction runs when only one of the low-level and high-level interference tables is available, and then fails on the missing one. Calibration should only be applied when all the data it reads is present. When data is incomplete, it should be skipped without an exception.

The code gets `index` from `m_MipiBusLayout.GetCalibrationIndex(testChannel)`. The comment says the p line sits at index*2 and the n line at index*2+1 in each of the five output tables (diff amplitude HS, low level HS, low level LP, high level LP, Vicm LP). The guard checks `Length >= index * 2`. That passes when Length equals index*2, which is exactly when the p entry is already out of range, and it never accounts for the n entry. The right bound is that index*2+1 must be a valid position, so Length > index*2 + 1. I'm writing that form rather than `Length >= index * 2 + 2` because it names the highest index actually read. All five tables need the same correction, since any one being short breaks the block. I'll also rewrite the comment so it describes the requirement rather than the flaw.

In the interference branch, `lowLevelInterference` and `highLevelInterference` both come from `GetCalibrationTable`. The guard uses `||`, so the branch runs when either one is non-null. The `[0]` lookups on the other table then throw. The comment already says both tables must be present, so the condition should be `&&`.

This changes behaviour when only one interference table exists: the correction is now skipped entirely instead of throwing. I think that is acceptable, because partial use was never possible. Tests should cover these cases:
- tables of length exactly index*2 and index*2+1 are rejected;
- length index*2+2 is accepted;
- each interference table null on its own skips the branch without an exception;
- both tables present still applies the correction for a p and an n interference channel.

It's also worth checking whether the interference tables need a length check on `[0]` as well. An empty array would still throw there.